The full-screen home ad (ad_full_1.png) is meant for members only, but no test covers that. A guest who taps it should be told the feature is members-only and, on confirming, be sent to member login. Once logged in, the same ad should open coupons. Without a test, a regression in this gating could go unnoticed.

The existing tests drive the app through AppSession. Guest() starts a session without login. Tap and Run return the current screen text, and each page dump begins with "== Page_…". So I can cover the whole flow in one test. As a guest, tapping ad_full_1.png should show "此功能為會員專屬服務，請登入會員". Answering the dialog with 確認 should land on Page_0_1_1, which is probably the login page. I then log in through the same fields a user would use: the 臺北轉運站會員登入 entry, the 請輸入行動電話 and 請輸入密碼 inputs, and the 登入 button. After that, a second tap on the ad should open Page_7_1_1, which is probably coupons. I check the dialog text with Contains and the page headers with StartsWith, because the dumps carry more content than I want to pin down.

Doing it in one session, rather than starting a fresh member session, checks that the gate reacts to logging in mid-session. While I'm in this file, I'll also fix the comment in the WebView payment test. It says the page's own back button simply leaves, but that exit can involve a confirmation, so the comment should say so.